The console-command type and the command-line text box have been renamed across the project, and the menu panel still refers to them by their old names, so it no longer builds. The panel needs to use the renamed types everywhere: its command list, its constructor, the custom commands it accepts, and its command-line field. Callers that pass custom commands in through the panel's constructor, or that register items on the display configuration, now build `MenuItem` objects. Nothing the user sees should change. Typed commands, the help listing and the built-in command set must behave exactly as before.

Right now MenuPanel keeps a List<ConsoleCommand> named commands. Its constructor fills that list with the built-in entries: help, dl, achievements, characters, the edit/list/ld groups and the dead states. The "dead car" entry is added only when GameEngine.Instance.Settings.TouchControls is set. After the built-ins, the constructor appends each item from the customCommands argument. ProcessCommand walks the list and stops at the first entry whose TryRun accepts the line. The help routine logs each entry's Name and Description under "Available Console Commands:". Initialize creates the commandLine field as a CommandLineBox, passing appearanceCombo.

The class that used to be ConsoleCommand is now MenuItem. Its two constructor overloads and its nested delegate types, Command and CommandWithArgs, are unchanged. CommandLineBox is now ScrollHandle, still derived from TextBox and still taking a uint appearance combo. DisplayConfig's item list, AddItem and Items now use MenuItem too. So every reference to the old names in this panel is a compile error, and the fix is to follow the renames. The name ScrollHandle is unclear for what is really the command-entry box, but it is the type's name now, so the field's type follows it and the field keeps its name, commandLine.

I could keep the old names alive with a using alias or a thin subclass called ConsoleCommand. I don't want that. It would leave two names for one concept, and the delegate references would still read ConsoleCommand.Command while the rest of the code says MenuItem. A subclass would also break the type of customCommands, which is probably fed from DisplayConfig.Items, a List<MenuItem> now. A plain rename keeps the panel in step with the types it consumes. That includes the nested delegates, which must be spelled MenuItem.Command and MenuItem.CommandWithArgs.

Behaviour must stay identical. Every keyword array, description string and acceptsArguments flag stays as it is: true only for achievements and characters. The order of the entries also stays, because ProcessCommand returns on the first TryRun match and help prints in list order. The TouchControls condition around the car entry is unchanged. Custom commands still go after the built-ins, so a built-in still wins over a custom item with the same keywords. I am leaving the user-facing text alone, including "Available Console Commands:" and the help button caption, since this is a type rename rather than a wording change. The field declarations will lose their column alignment slightly with the shorter names. That is cosmetic.

Anything else in the project that builds a ConsoleCommand or a CommandLineBox needs a look. That includes whatever constructs MenuPanel with a custom list, and whatever reads DisplayConfig.Items to get that list. Such code probably needs the same mechanical update. The other changes in the same sweep, such as the GameEngine screenResources field type and the UiScreen panel list moving to IWidget, are independent of this file. MenuPanel only calls AddPanel with a RootPanel, and that still has to satisfy IWidget, which is worth confirming.

A test should first confirm that the project builds. Then it should check that the help command logs the same names and descriptions in the same order as before. Typing "dl" or "list fonts" into ProcessCommand should still reach the right handler. The dead-car entry should appear only with touch controls on. A custom item passed to the constructor should be listed after the built-ins and be reachable through ProcessCommand.